On Android, pressing the system Back button while in the chat with the broker does not return to the trading screen the way a user expects. Back from the chat should bring the user to the Trade screen, with Trade shown as the selected menu item. Without this, users can get stuck in the chat or land somewhere unexpected. The existing chat journey test should also cover leaving the chat this way.

The J61 journey already signs in, opens chat through ChatAppMenuItem, sends a gallery picture with text and then a file, and a second run reads the history back. Today it ends right after the last send and a wait. Nothing checks what happens when the user leaves the chat, so the Back behaviour from chat is untested. The navigation fix lives in other files. Probably the chat screen's back handling does not route to the trade section, or the bottom menu's selected item is not kept in sync. I still need to confirm which one before touching the app code.

In the test, I extend the first device run rather than add a separate journey. After the last send and the wait, I add a "back" step and a short wait. The chat is already open there with messages sent, which is a realistic state. It also avoids paying for another sign-in. The new assertion reads the last screen of that run and requires the line TradeAppMenuItem TextView "Trade" with the (selected) marker. Checking the selected state, not just that the item is present, pins that the app actually navigated to Trade and did not merely show the menu. The second run is left alone, so the history and attachment checks stay as they are. I also update the summary comment to mention the Back behaviour.